Floats read from the meter come out wrong in the live-data and parameter display. The meter sends each float as two registers, high word first, but this code reads them in the opposite order, and "F"-type parameters are not decoded as floats at all. Both kinds should show the meter's real values.

Today the "D" case builds a four-byte array from Message.ReadVals[index] and [index + 1] and hands it to BitConverter.ToSingle. On a little-endian host, that puts the first register in the low half of the float. The meter sends the high word first, so every float is garbled. Parameters typed "F" never reach this case, so they also miss the float path.

I could swap the byte indices in place, but the core's Modbus layer already has ModbusMeterSerializer.ReadSingle. Using it keeps this helper in step with how the connection decodes floats, and it drops the scratch bit array for this case. I'll let "F" fall through with "D" and keep the index += 2 step. ParamManager.MBRegsToFloats probably has its own decoding and still needs a look so the two agree. A test should fix one known float, put it into registers with the high word first, and check that it decodes exactly. It should also check that an "F" parameter now gets a value from this path.